Several member-centre tests can only set up their data by writing rows straight into the site's database with the psql client at a fixed local port. This covers comments on a listing and product orders, whose pages sit behind a captcha. Those tests depend on the database layout and a local client, and they skip the pages members actually use. Every scenario should be reached through the site's own forms, captcha included. The many small tests that each register a fresh member for a single check should also be folded into fewer, fuller scenarios.

Right now the `Sql` helper starts psql against the velrolor database on port 5433, and `UserID` looks up a member's id with it. `CommentsAreListedAndDeleted` inserts a yt_comments row directly. `ProductOrdersAreListedAndShown` inserts a yt_comproduct row for shop 1, then a yt_productorder row with hand-picked columns such as an EMS logistics type. The comment above `Sql` gives the reason: those rows are normally made only through captcha-guarded pages. So the tests pass or fail on column names and on a psql binary being present, and they never exercise the real save paths.

Once captchas can be read in tests, these inserts are unnecessary. A `ReadCaptcha` helper is not yet in use in the shop admin tests, which still seed with psql. I still need to confirm it is reachable from this class and that the value it returns is what the pages expect in the `Proof` field. With it, the comment test can post to `CommentsSave.aspx?T=0&ID=` with `Text` and `Proof` and expect "提交成功". The order test can post to `Ajax/ProductOrderSave.aspx` with quantity, contact fields and `Proof` and expect "订单提交成功". Going through these forms is better than keeping psql in place with a softer schema dependency, because the point is to test what a member sees.

An order needs a real product. Rather than insert one under shop 1, I'll add a small `NewProduct` helper. It makes a member, opens a shop with `NewShop`, submits the `ComProduct.aspx` form, and reads the id back from `ComProductList.aspx?key=` by matching the `name="ID"` input. I should check that `NewShop` leaves the member able to add products straight away. The product name comes from `Browser.Unique`, so the keyed list should return that one product. After ordering, the order id comes from the buyer's `UserProductOrder.aspx` row, matched by product name and quantity 2.

The shown-order assertions have to change. The ajax form sends no logistics type, so the "EMS：5元" text from the seeded row no longer applies. Instead I'll check that the address "Road 5" and "卖家承担运费" appear, which I expect for an order without a chosen carrier; I should confirm that wording on the page. The check that another member gets "参数错误" for this order stays.

With psql gone I'm also merging tests that each cost a fresh registration. The bad-email refusal joins the profile save test, run before the valid save. The wrong-old-password refusal comes before the real password change. The other-member edit refusal goes into the listing edit test, before the owner edits. The spent-points check in the charges test now also asserts that "注册赠送" is absent from `T=1`. That keeps half of the old points-ledger test. Its positive check that the registration bonus of 100 appears on the full ledger would be dropped, and I should decide whether that loss is acceptable. In each merge the refusal runs first, so a wrongly accepted request would surface before the success path changes any state.

`AdminShopTests` has its own psql `Seed` helper for guestbook messages and product orders, and it needs the same treatment. The guestbook should go through `Company/Message.aspx` with a captcha, and orders through `Company/ProductOrder.aspx` after the owner enables ordering in `ComEdit.aspx`. Once both classes are moved, nothing in the tests should need a database client, and I'll search for any remaining psql use. The tests should still pin down that a comment shows up and deletes from `UserComments.aspx`, and that an order lists, shows its details, and stays private to the buyer.